The activation and uninstall buttons in the main window do nothing: their handlers are empty, so users cannot activate or deactivate the software from the app. The licence verification result is also handled directly on a background thread, which can break the window's controls when they are updated. And demo mode writes its order statistics into the same database as full mode, although a separate demo database name is already defined. The forms should open, results should update the view on its own thread, and demo statistics should stay separate.

Right now the window subscribes `licenceVerificationAsyncResult` straight to `LicenceVerificationAsyncResult`, so the handler runs on whatever thread raises the event. That is the licence object's worker thread, and a WinForms handler that toggles controls like `purchaseButton` should not run there. I capture `SynchronizationContext.Current` just before subscribing and post each result to it. I prefer this to `Invoke` inside the handler because the handler stays plain UI code and the marshalling sits where the subscription is made. The capture only works if this setup runs on the UI thread. If it does not, `Current` is probably null and the posting lambda would fail, so I still need to check where this code is called from. The subscription still comes before `initWhenUnknownLicence`, so an early result is queued rather than lost.

`showActivationForm` and `showUninstallForm` are empty. I open `ActivationForm` modally with the given `mode`. Only on `DialogResult.OK` do I call `CheckActualizationRequest`, and its result, coming back through the posted handler, switches the view. A cancelled dialog changes nothing. `showUninstallForm` opens `DeactivationForm` modally and does nothing more.

For statistics, `statsDemoDBName` is assigned but never used. `InitializeDatabase` always gets `statsDBName`. I choose the name from `licenceObj.DemoMode`. Tests should check that demo mode creates or uses the demo database, that cancelling activation triggers no new check while OK does, and that the result handler runs on the UI thread.